When looking up a driver's current identifier, or checking the identifier being assigned, fails, the page should send the user to the error page with codes 161 or 359. Instead the error handling itself can fail, and the user never sees the intended error.

In the two Catch blocks around reading the driver's identifier and checking CIdentificador, the code calls Transacción.Rollback() before Response.Redirect. The second block also calls Lector.Close() first. At these points the transaction is probably not open yet, or is Nothing. If so, Rollback throws inside the Catch, the redirect to PaginaError never runs, and the user gets an unhandled error instead of err=161 or err=359. The second Lector.Close() may also fail there, because Lector can be unset or in a bad state when the read fails. Guarding with an If seems worse than dropping the calls, since nothing needs undoing before the transaction starts.

The vehicle page has the same pattern, so I change both in the same way. Before removing these calls I need to check where Transacción actually begins, to be sure no writes come before these reads. A test should make each read fail, for example with a deleted driver or a bad identifier. It should then confirm the redirect carries the right err code and ref values.